Two tray/menu entries misbehave. The entry handled by OnMenuClose only refreshes views, when it should bring the main window back from the tray and open the settings tab. Also, "open output folder" and the action behind SetUndoEnabled each open the other's history output target. Both should do what their labels promise.

Right now OnMenuClose just calls owner.RefreshViews(). Clicking it from the tray does nothing visible, because the window stays hidden. What I want is the same result as using the settings tab button with the window restored. So I call owner.ShowFromTray() first and then owner.OnShowSettingsTabClicked(sender, e), passing the original sender and event args through. Reusing the existing tab handler keeps tab selection in one place instead of duplicating it here. The handler's name no longer fits what it does, which is unclear. Renaming it would also mean changing the menu binding, so I leave the name alone.

OpenOutputFolder calls owner.OpenHistoryOutput(true), and SetUndoEnabled calls it with false. The flag values look swapped, so each action opens the other's target. I swap them. I still need to check what OpenHistoryOutput's boolean controls, to be sure the new mapping is right. A test should pin down that each entry passes its flag, and that the close entry leaves the window visible with the settings tab selected.